The application's code still sits under the old ObreTia.OBROREL namespace, though the product is now TLIMS. The WinForms receiving dialog for completing a receiving order should live under ObreTia.TLIMS, and reference the TLIMS data namespaces, like the rest of the codebase.

CompleteReceivingDlg is declared in ObreTia.OBROREL.WinForms.Receiving. It imports ObreTia.OBROREL.Data.Production and ObreTia.OBROREL.Data.Receiving. The data projects, the sibling ReceivingOrderViewer, the Production forms and the ALDENO plug-in are all being moved from OBROREL to TLIMS at the same time. Once that happens, this dialog's old using directives no longer resolve, and its own namespace no longer matches its neighbours. The fix is a plain rename of the namespace and those two imports. No behaviour changes. The ObreTia.CoreBusinessLibrary and ObreTia.WinForms imports stay as they are, because they are not product-specific.

I could add a namespace alias to keep the old names working. I'd rather do the full rename, so no mix of OBROREL and TLIMS is left behind. Still to check: designer files or .resx resources for this dialog that carry the namespace; any code that builds the type by its fully qualified name, such as reflection or plug-in loading; and the root namespace setting in the project file. Building the solution is the real test. A simple check could also confirm that CompleteReceivingDlg's full name starts with ObreTia.TLIMS.